Nothing checks that a printed purchase order shows the right value. When a buy order is saved and printed, its total should appear on the order report, computed at the item's buy price. The value line on the printout could silently go wrong, so a regression test should pin it down.

The orders tests cover sales orders billed in part, among other cases, but no test checks what a purchase order prints. I plan a test in which a new buy order from Orders.NewOrder(0) gets Orders.Item1 with a value of 5, is saved with btn_save and then printed with btn_print. The comment I put in the test says the expected figure is 5 x 10 at the buy price, so the printed value should be 50. That 10 is probably the buy price set up for Item1 in the fixtures, and it still needs a check.

The print opens a reportviewOrder dialog. I catch it with Ui.OnDialog and read the parameters off the LocalReport of "reportViewer1". The public API does not hand back the values that were set, so I read the non-public Parameters property by reflection and turn it into a name-to-first-value dictionary. Then I close the viewer. The assertion pins the exact text "قيمة الطلبية : 50" under the "ordervalue" parameter, so the label and the number format are both fixed. The hook has to be registered before the click, or the dialog could block the test.